In a Yes/No/Cancel message box built by the flat dialog, both No and Cancel are marked as cancel buttons, so it is ambiguous which one Escape triggers. Escape should answer Cancel whenever a Cancel button exists. It should answer No only in a plain Yes/No box.

Right now, for YesNo and YesNoCancel, CreateDialogButton builds the No button with its cancel flag always set to true. When the buttons are OKCancel or YesNoCancel, a Cancel button is appended, also with the cancel flag true. In a YesNoCancel dialog that leaves two buttons flagged as cancel. The comment above Cancel even says the earlier buttons keep IsCancel too. So it is unclear whether Escape returns No or Cancel.

My fix is to set No's cancel flag only when buttons == MessageBoxButton.YesNo. I will also reword the Cancel comment to say that Cancel is the only cancel button. I prefer this over clearing flags after the buttons are built, because it keeps each button's role decided in one place. The default-button logic stays as it is. A test should check that exactly one button has IsCancel in each layout: No for YesNo, and Cancel for YesNoCancel and OKCancel.